The per-app sampling-rate settings (numerator and denominator) are ignored until something has read or set the app's Name. Until then their keys are built from an empty app name, so they miss. They should apply from the first read, keyed by the app's Name.

Right now both rate getters build their setting key from AddSettingPrefix, the raw _appName field and the numerator or denominator suffix. The existing comment says it plainly: that field is empty until Name has been read or set. So the first read of either rate can look up a key with no app name in it. That key probably doesn't exist, and the stored setting gets skipped. Worse, it could match a setting meant for some other app or a generic one. I'll build the key from the Name property instead, which is what the comment already implies should hold. I won't duplicate whatever initialization Name does inside these getters.

The parse rules stay as they are. An unparsable or negative value keeps the previous value, and a denominator of 0 still disables sampling. Only the key changes, and I'll update the comment to match. A test should store a numerator and denominator under the app's name, then read the rates on a fresh instance without touching Name first, and check that the stored values are returned.